The struct wrappers for the web service, such as ValueListItem, TypedValue, Vault and View, still live in the CyviRel.Web.Service.Structs namespace. They are still written against the CyviRelAPI interop types. The rest of the solution now expects these wrappers under the BriviNor.Structs namespace, built on the MFilesAPI interop library. Until these files are moved over, callers cannot resolve the wrapper types and the interop types do not line up. The wrappers need to compile against MFilesAPI and be reachable from the new namespace, with their behaviour unchanged.

Today ValueListItem pulls in CyviRelAPI with a using directive. It also names CyviRelAPI.ValueListItem, CyviRelAPI.Vault, CyviRelAPI.PropertyDef and CyviRelAPI.ValueListItems explicitly in its constructor, in UpdateAutomaticPermissionFlag, in ToMFType and in ParseCollection. Those explicit qualifiers matter because the wrapper class has the same name as the interop class, ValueListItem. Without the prefix, the compiler would resolve the name to the wrapper itself.

The interop library is now MFilesAPI and the namespace is BriviNor.Structs. So I change the using directive and the namespace declaration. Then I rewrite every fully qualified CyviRelAPI reference as MFilesAPI and keep it fully qualified, since dropping the prefix would bring back the name collision. ValueListItemClass stays unqualified and comes through the new using directive. I am assuming MFilesAPI exposes the same members, such as Name, ID and ParentID. That still needs a check against the referenced assembly. The field list and the method bodies stay as they are; only type names move.

Other files in the Structs folder need the same treatment: TypedValue, Vault, View and probably more. Self-references written as CyviRel.Web.Service.Structs.Lookup become BriviNor.Structs.Lookup. In View, the registry path reads context.MFilesVersion instead of context.CyviRelVersion, so the logic context has to expose that property. A build of the whole solution is the main test. After that, a round-trip test that builds a wrapper from an MFilesAPI.ValueListItem and converts it back with ToMFType should show that Name, ID and ParentID still carry over.